When a request is sent while no game TCP client exists, for example during the server search while pings run, sending throws instead of failing as a disconnect. A null MAC address list also throws before its error is logged. Both cases should fail gracefully.

Today the request path calls AddRange on req.Auth.MacAddresses with whatever _macAddressChecker.GetMacAddresses returns. A null result throws right there, so the existing "macs == null || macs.Count == 0" error line is never reached. I guard the AddRange with a null check and leave the log condition as it is, so a null or empty list now just logs. Next, the code calls _gameTcpClient.ObservableSend(req) directly. While pings run there is no client yet, so this throws a null reference synchronously instead of producing an observable.

I could check for a null client first and return early. But callers already subscribe to the returned observable and look at its error. Returning Observable.Throw<PClientResponse> with a DisconnectException keeps the failure on that same path, and the following Select still applies. A test should clear _gameTcpClient, send a request, and assert that the error is a DisconnectException.